The tenant workflow-operation logic for this controller is being gathered into one place. This partial of AdminTenantCommonController still carries using directives and aliases that nothing here needs, such as the services namespace, the user data contracts and the Envelop and WorkflowStatus aliases. They make the file's real dependencies unclear and risk ambiguous names. Trim them so the file lists only what it uses.

At the top of this partial of AdminTenantCommonController, the namespace block imports SelbeLix.WAP.VConnect.Api.Services, the DataContracts.Users namespace, Miscellaneous.Models.InputModel, DataContracts.DraftWizard and WorkflowManagement.Data.Low. It also defines aliases for Envelop and WorkflowStatus. With the workflow-operation code for the controller gathered in one place, and several sibling files dropping now-unused usings too, these imports look like leftovers. I intend to delete them and keep the directives the file still relies on: the Trisul request-management and workflow-status namespaces, System.Data.Entity, Linq.Dynamic, the results types, and SelbeLix.WAP.Common.VConnect.

The aliases are the part to check most carefully. The WorkflowStatus alias may exist to tell the data-contract type apart from the Trisul.Workflows.WorkflowManagement.Data.WorkflowStatus namespace, which stays imported. Envelop may have a similar clash. Before I drop either, I need to confirm that no remaining code in this file uses the bare names, or that any use still resolves without ambiguity. The same applies to the other imports. There is no behaviour to test here. The check is that the project still compiles with no new ambiguity errors, and that the controller's endpoints behave as before.